The paying-client lookup in the registration screens is missing clients. Any payer whose company name, CNPJ/CPF or IE/RG is null returns an empty Cliente label. Every payer should get a readable label, with a blank in place of the missing part, so users can still find and select them.

The query selects distinct PessoaID from Pessoas joined to PessoasAgrupadas on PessoaPagadoraID, filtered by EmpresaID = 1 and Pagador = 1. It builds Cliente by concatenating RazaoSocial, a literal ' - CNPJ: ', CNPJCPF, ' - IE: ' and IERG with the + operator. In SQL Server, under the default CONCAT_NULL_YIELDS_NULL behaviour, one null operand makes the whole expression null. A payer with no IE registered, which is common for individuals, therefore ends up with a null label. The row is still there, but it shows as blank.

My fix is to wrap each nullable column in COALESCE(..., ''). CONCAT would also treat nulls as empty, but COALESCE keeps the existing + style and is explicit about each column. The label for a missing part will then read, for example, "... - IE: " with nothing after it, which I accept. A test should cover a payer with a null IERG and one with a null RazaoSocial, and check that both return a non-null label with the rest of the text intact.